The loops that load articles use the loop variable name art1, and a configurator loop uses eigenschaft2. These suffixed names are unclear and make the code harder to follow. Each loop variable should get a name that says what it holds, and loading behaviour must stay exactly as it is.

Two loops in this file walk a list of TArtikel records, arts and arts1. Each passes the current item to GetArtikel inside a try/catch that isolates failures per article. The variable in both is called art1. That name reads like a counter or a duplicate, and next to arts1 and artikel1 it is easy to confuse. Naming it tArtikel matches its type and sets it apart from the Artikel list that GetArtikel returns. In both loops the only use of the variable is the GetArtikel argument, so the rename touches just the foreach header and that one call. The arguments passed and the exception handling stay the same.

The same cleanup goes in another file, where eigenschaft2 in the loop that marks configurator property values active becomes eigenschaft. Before renaming I need to make sure nothing in the enclosing scope already uses that name, or it won't compile. This is a pure rename, so no new test is needed. Existing article-loading tests should keep passing, and a compile confirms there are no name clashes.